The message processor loses or mishandles data in three places. When a database bulk insert fails during a flush, that batch is already out of the buffer and is gone for good. Reconfiguring filters can briefly let messages through with no filters or only part of the new set, and when patterns overlap, which filter wins is not predictable. On dispose, only one batch is flushed, and a failure skips cleanup of the timer and semaphore. A failed flush should keep its messages for a later flush. Filters should switch over all at once and apply in the order given. Dispose should flush everything it can and always clean up.

Right now `FlushBufferCoreAsync` dequeues up to `_databaseConfig.BatchSize` messages into a local list and decrements the buffer count, then calls `BulkInsertMessagesAsync`. If the insert throws, the catch logs and rethrows, and the list goes out of scope. The messages are no longer in `_messageBuffer`, so a transient database error quietly drops a whole batch. The fix is to keep the list where the catch block can reach it. To do that I declare `messages` before the `try`, after the semaphore wait. In the catch I enqueue each message back into `_messageBuffer` and increment `_bufferCount` for each one, so `BufferCount` matches the real queue again. I still rethrow, so callers see the failure just as they do today.

The filters live in a `ConcurrentBag<MessageFilter>`. That causes two problems. `ConfigureFilters` clears the bag and then adds items one by one. A message checked in between sees an empty set, which means accept all, or only part of the new set. The bag also has no fixed enumeration order. The first filter whose pattern matches decides, so overlapping patterns such as an exclude on `mix/#` and an include on `mix/+` can resolve differently from one run to the next. I could lock around both configuring and matching, but a lock would put a cost on every message to guard a call that rarely happens. Instead I make `_filters` a `volatile List<MessageFilter>` and replace it with a single assignment of `filters.ToList()`. A reader then enumerates either the whole old list or the whole new one, and a list keeps the configured order. After the assignment no code mutates the list, so enumerating it needs no locking. The log line that reports the filter count after configuring still works against the new list.

`Dispose` currently starts one flush, waits up to 5 seconds, and moves on. Anything beyond one batch stays in the buffer and only appears in the "Remaining in buffer" count. `_flushTimer` and `_flushSemaphore` are also disposed inside the `try`. If the flush throws, say a faulted task's `Wait` raising, those disposals never run. I change this to loop while `BufferCount > 0`, flushing one batch each time with the same 5-second wait. On a timeout I log the existing warning and break, so shutdown can't hang for long. I move both disposals into a `finally` so they always run.

There are edge cases to watch. Because a failed flush now puts its batch back, a loop that simply retried after a failure could spin forever against a database that is down. Here the exception from `Wait` leaves the loop through the catch, so the loop stops. The re-queued messages are still counted, but the final stats line is not logged when the flush throws. After a timeout the flush task may still be running when the semaphore is disposed. That was already the case before, and the 5-second bound per batch is unchanged.

The connection state manager changes alongside this, so a failed subscription no longer leaves the client connected. That change is separate from the processor work.

Tests should pin down three behaviours. First, with an exclude on `mix/#` configured before an include on `mix/+`, `mix/a` is not stored, which shows that configured order decides. Second, with the fake database set to fail, the flush triggered by processing throws, `BufferCount` still reports every message, and after clearing the failure a single `FlushBufferAsync` writes all of them in their original order.